When several users save department week plans or plan detail rows at the same time, records can end up sharing the same planning or detail ID. Saving a week plan, or adding a detail row with or without returning its new ID, computes the next ID from the current maximum and then inserts. Concurrent saves can read the same maximum. Duplicate IDs break lookups, deletions and parent/child links between plans and details. Saves within the application must always produce distinct IDs, even under simultaneous requests.

Right now `DepWeekPlanning.add` calls `GetMaxBusinessId() + 1`, puts that value into the parameters and submits the insert. Both detail-add overloads in `DepWeekPlanningDetail` do the same thing with `getMaxBusinessId() + 1`, and one of them also passes the value back through `out long DetailID`. Nothing ties the read of the maximum to the insert. Two threads can both read the same maximum, both compute the same next ID, and both insert it. That read-then-write race is where the duplicates come from.

The smallest fix that leaves the ID scheme alone is a critical section. I'll add one static lock object per class, `planningIdLock` and `detailIdLock`, and hold it from reading the maximum through returning from `submit`. The lock has to be static because each request probably builds its own instance. Both detail overloads must take the same `detailIdLock`, since they allocate IDs from the same table. Letting the database generate the IDs, or using a sequence, would be more robust, but it means schema and caller changes. An in-process lock works only within a single application process. Writers in other processes or on other servers would still race, and that is probably acceptable here but should be checked. The instance `Parameters` collection is also filled inside the lock. If one instance were shared across threads, this would serialize that too. The return values do not change.

A test should run many concurrent `add` calls on separate instances and assert that every resulting planning ID is distinct. It should do the same for a mix of the two detail overloads, checking that the returned `DetailID` values are unique and match the stored rows.